In the damage indicator component, the private field holding the indicator's current size has a cryptic name, `stsc`, which hides what it tracks. It should read clearly as the scale. This is part of a wider tidy-up of unclear HUD field and local names, and behaviour must stay identical.

DamageScreenIndicator keeps a float `stsc`, starting at 1. Each Update it is reduced by deltaTime times 1.125, clamped so it does not drop below zero, and written into rect.localScale as a uniform factor. SetAngle seeds it from the rect's current x scale, rotates the rect to the given angle and schedules the object's destruction after 0.25 seconds. The field is simply the shrinking scale, so I'm renaming it `scale`. The name does not collide with anything in this class; `rect.localScale` is reached through `rect`.

The field is private, so only this file needs updating. The caller that spawns the indicator and passes the angle to SetAngle is getting its own rename of locals in the same pass, but it only calls the public method. I'm keeping the decay rate, the clamp call, and the destroy delay exactly as they are; this is not the place to change behaviour. No new test is needed beyond confirming the project compiles and the indicator still shrinks and disappears as before.